Several local variables and parameters in the Global helpers have names that mislead or say nothing. In LoadUserData, variables holding XML file paths are called "...Directory". The settings path parameter is called userNamePath. The log file path is called mySuffix. Other names are L, infF, bs and str. Anyone reading or changing the user-loading and logging code has to stop and work out what each value really is. The names should say what the values hold, and the stale issue reference in a comment should go. Behaviour, log output and public call shapes must stay exactly as they are.

The names in this class fight the code. LoadUserData declares userDirectory, bookmarksDirectory, userStateInfoDirectory and so on, then assigns each one a path ending in a file like "user_settings.xml". It passes them to LoadUserDataFromFiles, whose first path parameter is userNamePath even though it is the settings file. LoadUserSettingsFile repeats userNamePath. GetCurrentLogfile builds "Logs\\" plus name plus extension into mySuffix, and also keeps a lastLog copy that is never read. Log copies that confusion by declaring mySuffix as an empty string and then overwriting it at once. Smaller spots use L for a ListBox, infF for a FileInfo, bs for a byte buffer, newS for a stream returned straight away, and str for the first line of a server response.

The cause is only naming. No logic is wrong. So I want a pure rename with no change in what any method computes or logs. For the user files I choose settingsFile, bookmarksFile, stateInfoFile, validationSentMailFile, nonSyncFile and junkMailFile, which departs from the "...Path" style already used by LoadUserDataFromFiles's other parameters. userNamePath becomes userSettingsPath in both LoadUserDataFromFiles and the private LoadUserSettingsFile overload that takes a path. In GetCurrentLogfile, logFile replaces mySuffix, and I drop the unused lastLog. In Log, the two-step declaration becomes one line, logFileName. FindScroll's parameter becomes listBox, getFullPathForURI uses fileInfo, the byte buffer becomes bytes, and the temporary MemoryStream is returned directly. The "Github issue #18" prefix in a comment gets dropped, and the rest of the comment stays.

I could also rename the methods themselves, for example getFullPathForURI with its odd casing, or LoadUserData's log text "LoadUserSettings: Found username". I am leaving those alone. Renaming public methods touches callers in other files, and changing log strings could break anyone grepping logs. Parameter renames on public methods like FindScroll and LoadUserDataFromFiles are fine for positional callers. They would break any caller using named arguments, so I still need to search the project for listBox:/L: or userNamePath: style calls before settling on this. It is probably none.

Edge cases to respect: GetDataFromServer must still strip the last character of a non-empty first line and return "" when ReadLine gives null. GetCurrentLogfile must still return the base name when the file is small or missing, and step through numbered names while the size exceeds 576 * 1024, stopping at the first missing one. Dropping lastLog is safe only because nothing reads it, and I confirm that within the method. Folding the MemoryStream return into one expression returns the same object. In LoadUserData the guest and single-user branches must still assign all six paths with the same suffixes and separators: the guest branch adds "\\" and the others don't.

No other code changes should be needed if no named-argument callers exist. The private LoadUserSettingsFile(Stream) overload keeps its signature, and overload resolution between the string and stream versions is unaffected.

For tests, I want to pin down behaviour that a careless rename could disturb. GetCurrentLogfile should give the base path for a missing file and the first free numbered path when earlier ones exceed the size limit. LoadUserDataFromFiles should return null when the settings file is absent. It should still load settings when the optional files are missing. GetDataFromServer's trimming of a one-character-suffixed first line should stay the same. The log messages, which embed userSettingsPath and the response text, should read the same as before.